Several HUD bugs need fixing. For scores of a billion or more, the abbreviated "millions" figure comes out far too small. The timer label only slides in during Tako Jump when the Tako Jump info preference is on. The game-over screen never appears when a tutorial ends. Elements sliding off to the right start from the wrong horizontal position. Each should behave correctly.

In the number formatter, values at or above `triliun` (1000000000) compute `millions` by dividing by `triliun`. The smaller branch divides by `mil`, so the big branch is off by a large factor. I'll divide by `mil` in both branches so they agree. I'll keep `long` in the big branch so large counts don't overflow. A test should format a value above `triliun` and check that it reads in millions, consistent with values just below.

`ShowTakoJumpUI` starts `EnterFromLeft(timerLabel)` only inside the `TAKO_JUMP_INFO` check. The timer is gameplay UI, not info, so it should always enter. The info texture can stay behind the preference.

In tutorial mode, `ShowGameOverUI()` is called directly. It is used as a coroutine here, so probably it returns an enumerator, and a plain call never runs its body. Wrapping it in `StartCoroutine` fixes that.

The slide-right routine lerps `pos.x` from `temp.y`, which makes the element jump to its y value on the first frame. It should start from `temp.x`. I'll check other slide helpers for the same mix-up.